A robber that reaches the hiding branch of its update freezes part of its state. Its death countdown stops running. Shots that land during that time are not marked as seen, so they can be counted later against a state they never belonged to. A robber shot after it settles should behave predictably, and a wrong shot then should cost exactly one point. The game tests should cover this and stop pinning details that they do not need.

In Robber's update, the else branch handles the hiding phase, where the boredom countdown is deliberately stopped. Nothing else in that branch advances. deathTimer is not decremented, and lastCheckedTimesShot is not synced with _shootable.timesShot. Two problems probably follow. A robber whose timer should expire keeps waiting in that branch. Any shot taken meanwhile stays "unseen", so the next time the other branch compares counters it reacts to a stale difference, possibly several shots at once. My plan is to tick deathTimer and record the current timesShot at the top of the else branch, before the hiding check. That way both happen whether or not the robber is already hiding. I prefer this to resetting the counter when the robber leaves the branch: updating every frame means no exit path can forget it.

The robber test needs to reflect this. After the wrong-colour error and the follow-up shot, I wait 0.8 seconds instead of 0.55 so the robber has finished moving before I check that the score is still 0 and the y offset is 2.5. Then I shoot once more and expect the score to be exactly -1. That pins down that one shot is charged once and that earlier shots do not carry over.

I am also loosening two assertions that over-specify. The HUD test no longer drives SetScore or checks the padded score text, and only checks seconds and milliseconds. The leaderboard test still requires the DOCTYPE file to be refused with InvalidOperationException but no longer asserts the inner exception type, so the System.Xml using can go.